Users whose MyValdaro password contains characters such as "/", "%", "?" or "#" cannot fetch their gofile list, check their access, or download gofiles. The password is currently put into the request path as it is, so the server receives a different or split path. The password should reach the portal as a single path segment that decodes back to exactly what the user typed.

Three places build portal URLs by joining the password into the path as raw text: the gofile list under "/xml/", the access check under "/xmlaccess/", and GetDownloadURL. The username already goes through EncodeUsername, but the password does not. A "/" therefore splits it into two segments. A "%41" can be read as an escape and turned into "A". A "?" or "#" cuts the path short. I escape only the password with Uri.EscapeDataString in all three places. That encodes reserved characters, "/" and "%" included, so the portal receives one segment and decodes it back to the original. EncodeUsername is the wrong tool here, because its HEX form is probably something the server decodes only for usernames. Neither UriBuilder.Path nor new Uri(string) will escape "/" for me.

The test server matches on AbsolutePath, which hands back the path still escaped, against the raw password, so it cannot match an escaped one. It has to compare RawUrl against the escaped password instead. A case like "pass/w%41rd" should return the gofile list as a normal good password does.